When the laser can't be driven, the TruDisk SetData call quietly reports success (ErrorCode.NORMAL), so step code that calls it believes the value was written. The guard failure should come back as a failure value, the same one the other commands use, so callers can detect it.

Today SetData checks CanCallLaserFunction, and when that fails it returns ErrorCode.NORMAL instead of forwarding to _laserTruDiskSocketConn.SetData. The doc comment even says so: simulation returns 1, the connection's success value, but a failed guard returns NORMAL rather than a failure code. A caller in the step logic can't tell "not allowed to talk to the laser" apart from a normal result, so a skipped write looks like a success. The summary doesn't say what the other commands return on a failed guard; I'll return -1000000 here too rather than invent a new code. I keep the simulation path returning 1 untouched.

Step callers that check SetData's result probably need a look. Any that treat only a particular value as success may now start reporting failures where they passed silently before. I'll update the doc comment to match. A test should pin down three things: a failed guard yields -1000000, simulation still yields 1, and the normal path still returns the connection's value.